The bend factor computing methods are named very differently depending on where you look. The enum members are long names such as BendFactorK_ANSI or BendFactorMedianBendThicknessFiberCalculation. The display keys used in the tube bend table, and probably in the stored tables, are short ones such as KAnsi, MedDim and ExtFib. Code that uses the methods has to map between the two naming schemes. The methods should be referred to as BendFactorMethod.KAnsi, KDin, IntDim, MedDim, ExtDim, IntFib, MedFib and ExtFib. The tube bend table's list of computing methods should keep its current order and labels.

LoadComputingMethods fills _ComputingMethodList with eight entries. Each is keyed by a BendFactorMethod value and labelled with Translate.Format under the "Zalvarix.TubeBendTable" scope, using ids "2" through "9" and the defaults KAnsi, KDin, IntDim, MedDim, ExtDim, IntFib, MedFib and ExtFib. The labels already use the short vocabulary. Only the keys carry the long names, so anyone reading or writing code has to connect, for example, BendFactorInternalBendThicknessFiberCalculation with "IntFib".

The enum itself gets renamed so its members match the default labels one for one. This file then switches each key to the new member. The translation ids and defaults stay as they are, so nothing a user sees changes. The insertion order also stays the same: KAnsi, KDin, IntDim, MedDim, ExtDim, IntFib, MedFib, ExtFib. A possible alternative is an alias layer or a lookup from label to method. That would keep two names alive for each method, which is the confusion this is meant to remove.

The numeric values of the enum should stay unchanged. Any serialized table or binary-formatted data that stores the method as a number then still loads. I need to check how TubeBendTables.xml and the tube fold .dat files persist the method. If they use the enum's name, saved files would break, and I'd need a mapping or a migration for the old names. Every other use of the old members across the solution also has to be updated, including the bend factor algorithm code itself.

Tests should pin down two things. First, DataManager.GetComputingMethodList returns exactly these eight keys in this order. Second, each key maps to its untranslated default label, for example KAnsi to "KAnsi". A save-and-reload round trip of the tables should also confirm that entries come back with the same methods.